On the mobile categories board, the standard expense categories cannot be deleted, but their rows look the same as user-created ones. People find out only when a delete fails. The list should mark those entries and show a short localized note explaining why they cannot be removed.

MobileBoardListItem is the shared row model for the mobile boards. It already carries display flags such as StatusKey, ProgressFraction and CanAcceptDismiss. Nothing on it marks a row as protected, so a template cannot set a standard category apart from the others. I want an IsLocked init property that defaults to false, which keeps every other board unchanged. Next to it I want a computed LockLabel that is empty when the row is unlocked, so the template can bind text directly without a converter. The text comes from GalnovexLocale.T with a Spanish fallback, the same way the other pages in this work localize their strings. That needs the Localization using.

Whatever builds the category rows still has to set IsLocked for the standard entries. I need to check where those rows are created. The category template probably needs to show LockLabel and hide or disable delete when IsLocked is true. A test should check that a standard category comes back locked with a non-empty label, and that a user category is unlocked with an empty label.